The section comments in the BetterVC HUD test class number each feature as a "Job", running from "Job 6: spectator dimming" to "Job 14: always-hear walkies". The core test class picks up the same count with Jobs 1 through 5. These numbers only mean something against an outside list that the tests do not explain, and they go stale whenever a feature is added, dropped or reordered. The section headers should just name the feature each group of tests covers, so readers can scan the file without a numbering they can't look up.

Right now each group of tests in BetterVCHudTests starts with a one-line comment of the form "// Job N: feature." The groups are spectator dimming, out-of-focus audio, the talking HUD, walkie sync for late joiners, the lit walkie icon, voice health, the MoreScreams death tone, Mirage voices and always-hear walkies, numbered 6 through 14. BetterVCTests uses the same pattern for Jobs 1 through 5, which cover walkie routing, voice repair, auto-transmit, chirp de-duplication and nearby sounds. So the numbering runs across both classes, and it probably comes from some planning order. A reader of either file has no way to see that order, and the numbers give no information that the feature name doesn't already give.

The fix is to drop the "Job N:" prefix and keep the feature name, capitalised, as the section label. So "Job 6: spectator dimming." becomes "Spectator dimming." I could renumber, or turn these into regions, or add a note explaining the numbering. Renumbering keeps the fragility. A note ties the tests to a list they don't own. Regions would mean restructuring for no behavioural gain. Plain names are the smallest change that removes the dependency.

Both test classes have to change together. Otherwise BetterVCTests would keep Jobs 1–5 while the HUD file has none, which is worse than before. I'll go through each header in both files. These are comments only. Test names, the LevelWriter helper and its doc comment, and every assertion stay exactly as they are, so nothing about test discovery or behaviour shifts. It would be worth searching the rest of the project for other "Job N" references, in the mod code or in docs, that point at these numbers. Any of those probably need the same treatment, but I still need to look.

No test needs to pin anything down, because nothing executable changes. The existing suite should just build and pass unchanged. A quick check that no "// Job" text remains in either test class is enough confirmation.